Searching the select-music display list with the music flag included can throw an invalid cast when the search reaches a music slot. The search should return music slots like any other type, with the opened/closed filtering applying only to headers. A test should guard this.

In the search loop of SelectMusicControl, after the type filters, every slot's Data is hard-cast to FoldableData. A music slot holds MusicData, which does not derive from FoldableData, so any search with SEARCH_TYP_MUSIC that reaches a music slot throws. The existing comment accepts this by telling callers not to combine the two. That is a trap, not a contract. I'll switch to an `as` cast and apply the SEARCH_OPENED and SEARCH_CLOSED checks only when the slot is actually foldable. Music slots then pass through and are returned. Headers keep exactly the filtering they have today.

I could instead branch on slot.Type == TYPE.Music. But the null check on the cast covers any non-foldable data without tying the logic to the type enum.

For the test, I'll reuse the existing fixture, where header + 1 is known to be music 3. Searching from the header with music type only should return header + 1 rather than throwing.